In the browser's tree panel, the field holding the root of the saved-bookmark branch (the "星岚收藏" node) is called `tn6`. The name says nothing about what the node is. The comments and the delete check all have to explain it. The first region in the class is also labelled only "???". Please give the bookmark root a name that says it is the favorites branch, and give that region a real label. The tree, the bookmark loading and deletion must behave exactly as they do now. The goal is only to make this part of the class readable.

The bookmark branch's root is a field named `tn6`, created with the class. `Init` sets its text to "星岚收藏", expands it, gives it image index 1 and adds it as the first node of `tv_colltion`. Later, after the catalog is built, `InitFav` clears it and refills it from the .url files in the Favorites subfolder, and `tn6.ExpandAll()` runs next to `tn1.ExpandAll()`. The delete handler only removes a file when `tn.Parent == tn6`. So this one node sets the scope for clearing, adding, expanding and deleting. Its name is a bare number that tells a reader nothing. The region above the fields has the placeholder label "???", which adds no information either.

I want to rename the field to `tn_favorites` and label the region "字段与构造" (fields and construction), since it covers the designer container and the constructor area. I'm leaving the other numbered nodes such as `tn1` alone for now. The comments already describe `tn1` as the hot branch. Renaming all of them would spread this work across the long catalog-building body of `Init`, and I'd rather keep the change small and easy to check. The favorites root matters most because it is the only one that is a field, shared across `Init`, `InitFav` and the delete handler.

Every use of the field has to change together: the declaration, the two property settings, the `Expand` call and the `Nodes.Add` in `Init`, the `ExpandAll` after `InitFav`, the guarded `Nodes.Clear` and `Nodes.Add` inside `InitFav`, and the parent comparison in the delete path. The field has no access modifier, so it is private. Still, the class may be partial, so I should search the whole project, including any designer file, for `tn6` before I call the rename complete. Several comments name the field directly. They explain why `Init` must run only once, and that the `ft != null` check is on shared static state while the node belongs to the instance. Those comments need the new name too, or they would point at a field that no longer exists. Some of them get longer and need rewrapping.

There are no edge cases in the logic, because nothing changes except names. The `ft != null` guards stay exactly as they are. The second call to `Init` still fails at the add of the favorites root, and the comment still says so. The ordering, where the branch is added first and filled later by `InitFav`, is unchanged.

For verification, the build should succeed with no leftover reference to `tn6`. A manual or UI-level check should confirm that the bookmark branch still appears as the top node with its entries, and is expanded after startup. Deleting a bookmark entry should still remove its .url file and reload the branch without duplicates. Deleting a catalog entry or a category header should still remove nothing and only reload.